The spike-attribution code that picks a cause for a slow frame is hard to read. Its locals are named topTop, topNested, whoTop and whoNested. That naming hides the fact that it tracks two things: the slowest top-level profiler section and the slowest nested one, each with a time and a label. Describe also writes out a fully qualified StringBuilder type where the short name would do. I want this code to read clearly for the next person who tunes the cause heuristics. The spike log output and the attribution results must stay exactly the same.

The code loops over Profiler.Active and converts each section's frame ticks to milliseconds. It keeps any section of at least 1 ms for TopSections, and it tracks the largest non-nested and the largest nested section separately. The cause chain then checks four things in order: GC collections, a top-level section taking at least 40% of the frame, a nested section taking at least 40%, and physics catch-up when FixedSteps is at least 4 and the physics phase takes at least 40%. The logic is fine. The names are the problem. "topTop" reads like a typo, and "who" for a label is vague. Each name also fails to say whether it holds a duration or a name.

I will rename the pairs to topLevelMs/topLevelName and nestedMs/nestedName. This puts both the scope and the unit in each name, and "Ms" matches the existing Ms field on the TopSections tuples. I considered folding each pair into a tuple or a small struct. That would change how the comparisons and the cause strings are written, for little benefit in such a short method, so a plain rename is the smaller and clearer change. Every comparison, threshold and string prefix must stay the same: the strict greater-than when picking the largest, the 0.4 factor, the "script: " text, and the top-level-before-nested order.

In Describe I will use StringBuilder without the System.Text qualifier. That only compiles if the file already has a System.Text using directive, which I still need to confirm near the top of the file. If it is missing, I have to add it along with this change. Nothing else refers to these locals, because they are method-scoped.

There is no behaviour change to pin down with a new test. I will rebuild, and I will check that a synthetic spike still gets the same Cause and the same Describe line as before. That includes the case where a nested section dominates while the top-level maximum stays below the 40% threshold.